The country selection panel, like much of the screen code, calls into the control, screen and renderer classes through members with meaningless short names such as A, t, L, ap, F and bL. Country entries expose their display name and code as BOA and BOa, and control events expose their source as Bed. Reading or changing this panel means guessing what each call does. Give these shared members descriptive names that say what they do, and use those names everywhere they are called, with no change in behaviour. That makes the screens reviewable and safer to change.

Today the panel works, but almost every line that touches the framework is opaque. In ApplyData the country list is set up with A(222, -1, callback), the local country is selected with A(localIndex, 0, 0), bounds are read with t(), and the note label is shown or hidden with L() and ap(). HandleEvent checks ScreenView.yj, asks the list for A(out first, out last), and brackets its drawing with renderer calls g, k, d, P, L and ak. Dispatch compares controlEvent.Bed against the list and the button and reads BeI. None of these names tells a reader what happens, and each one is a small trap when the code needs to change.

The cause is the shared API, not this panel. So the fix is to rename the members where they are declared and then update every caller. A local comment beside each call would only help this one file and would go stale. Renaming also needs no wrapper layer. The other screens show the same members in use: ap becomes HideIfVisible, L becomes Show, aR becomes AttachAsFirst, and t becomes GetBoundsCopy. So the main menu, the user select screen and the scores screen have to change along with this one, and probably more callers elsewhere.

The hard part is overloads. A single name A currently covers several unrelated methods. On the list, A(int, int, AutoplayCallback) becomes SetStringProvider, A(int, sbyte, sbyte) becomes Select, and A(out, out) becomes GetVisibleRange. On a label, A(string) becomes SetTextNoLookup. On the screen, A(LocalizedText, LocalizedText) becomes ShowMessage and the parameterless A() becomes GoBack. Each overload has to map to its own name by signature, not by a blind text replace. Otherwise a call would silently bind to the wrong method, or fail to compile. The same care applies to the lower-case a(Dimension), which pairs with t() as SetBoundsCopy, and to the renderer's L, which becomes DisableBlend while the control's L becomes Show. Data members change too. BOA and BOa on a country entry become name and code. Bed and BeI on the control event become Owner and EndIndex. ScreenView.yj becomes Dimmed. A few members whose purpose I have not pinned down yet keep their names for now: bq, Bh and @as. It is better to leave them than to guess a name that misleads.

No logic moves. The conditions stay as they are: the index is still checked against 222, the list confirms only when the event value equals 1, a selected index of 0 or below still asks the user to pick a country, the flag column is still tested by widening the bounds by 1.5 flag widths and then restoring them, and FinishFrame still runs only when drawing was active on entry. I keep the existing comments, because they describe behaviour that does not change.

Because the names are shared, I need to check that the new names don't collide with existing members on the same classes. Show, Select or name could already exist somewhere in the hierarchy. I also need to check for callers that reach these members through reflection or by string, because the compiler would not catch those.

Tests mainly need to confirm that nothing changed. The project must build with every caller updated. The country list must still show entry names through GetCountryItemText. Confirming a selection must store the entry's code in SelectedCountry and either call the handler or go back. The note label must still follow its three cases: null shows the default note, an empty string hides the label, and any other string is shown as given. In the dimmed view, flags must still be drawn for the visible rows.